The request-writing and response-reading code in the Picasa image handler wraps work in catch blocks that only rethrow. They add noise, and the GetGFeed comment wrongly implies that MakeWebRequest catches exceptions. Tidy this up so the error-handling contract reads honestly.

Right now the block that gets the request stream and writes the data has a catch (Exception) that does nothing but throw, and so does the block that reads the response through a reader and stream. Both also have finally clauses that close the request stream and the response when they are not null. A bare rethrow keeps the stack trace, so those catches change nothing at run time. They only suggest handling that isn't there. The GetGFeed summary builds on that mistaken reading by saying that, unlike MakeWebRequest, GetGFeed does not catch exceptions.

I'm deleting the empty catch clauses and keeping the try/finally blocks, so cleanup is exactly as it was. I'm also rewording the comment so the only difference it claims between the two methods is cookies, and it states that neither method catches exceptions, so network or XML parse errors reach Connect's handler. Behaviour does not change. A test could confirm that a failing request still surfaces its exception to the caller and that streams are still closed.